Cloned slide transitions lose their settings. A copy slides in the default direction with default easing, and reversal state is dropped. Slide-from-left also starts at the wrong spot, so the asset does not come in cleanly from the left edge. Copies should behave like the original.

Transition.Clone builds a fresh instance of the runtime type with Activator.CreateInstance and copies only pause and duration. It is not virtual, so subclass state is lost. SlideTransition's direction and easing fall back to their defaults, and reverse is never copied. I'll make the base Clone virtual and copy reverse there. SlideTransition overrides it, calls base, casts the result, and copies direction and easing. FadeTransition needs the same treatment for its type field. Copying per class keeps each subclass in charge of its own fields. That beats reflecting over every field, which could quietly copy runtime state such as position.

The Left case currently starts at (-size, Y), but the matching offscreen point should depend on the asset's width. I'll use size - asset.Rectangle.Width instead. A test should clone each transition type and check that all fields match, reverse included. It should also check the start position for a Left slide.